Looking up an element by table ID and element ID in the MPRL client view model crashes when the element isn't there. It also crashes when neither the injected storage nor file storage has the table. Callers need a "not found" result instead of an exception, so a missing table or entry doesn't crash the view.

GetElement looks in the injected storage first. When that gives nothing, it falls back to StorageManager's file storage and calls GetTable there. It then calls First with a match on UniqueElementId. First throws if no element matches. If the file-storage lookup also returns null, First is given a null source and throws an ArgumentNullException. The doc comment even admits the throwing behaviour, so this is by design today, and it is the design I'm changing.

I'll switch to a null-conditional on tableData with FirstOrDefault, so both the missing-table and missing-entry cases return null. I'll update the summary to say so. Wrapping the call in try/catch would also avoid the crash, but that hides the difference between real failures and plain absence, and costs more.

Every caller of GetElement now has to handle a null result. I still need to check each one, because code that dereferences the result right away would just move the crash.

Tests should cover three cases:
- The table is missing from both storages.
- The table is present but has no matching elemID.
- A normal hit, which should still return the element.